The memory interpretation interface file also holds the provider used when no outside AI service is set up. I want that file to contain only the contract, with the no-AI provider kept on its own. Its behaviour must not change: it reports itself not configured, so local rules keep reading memories.

Today the file declares IMemoryInterpretationProvider with InterpretAsync. Below it sits NotConfiguredInterpretationProvider. That class returns false from IsConfigured and throws InvalidOperationException from InterpretAsync with the message "AI not configured; local rules are active." Keeping the only implementation beside the interface blurs what the contract is. I am taking the class out of this file and putting it in its own file in Beacon.Core as UnconfiguredInterpretationProvider. It keeps the same property value, exception type and message text, so the local rules (MemoryFacetExtractor, MemoryEventContextClassifier, TemporalResolver) still do the work.

I could move the class and keep its name, and that would touch fewer places. Since I am giving it a new file anyway, I am settling the name now. That means every reference to NotConfiguredInterpretationProvider, probably the service registration and some tests, still needs a look and an update, or the build breaks. One edge case carries over unchanged: InterpretAsync throws instead of returning a result, so callers must check IsConfigured first. A test should pin down that IsConfigured is false and that InterpretAsync throws InvalidOperationException with that exact message.